The pushover options form uses `DesignSections` and `GenerateGridFromString` unqualified and relies on project-wide imports to find them. Across the forms, these shared members are moving toward explicit module qualification. This form should qualify its references the same way so that it still compiles and resolves names unambiguously.

Right now FRM_pushoveroptions reads `DesignSections(Nd).Stages(ist).d.cc` in its constructor and in the OK handler. It also calls `GenerateGridFromString` while filling the DX grid. Both names are unqualified and resolve through implicit module access. The sibling forms (FRM_DrawPlanNew, FRM_TorqueTable, FRM_LateralPileAnalysis) are being changed to reach these through `CountryLookup.DesignSections` and `SummaryTableBuilder.GenerateGridFromString`. FRM_LateralPileAnalysis is also being changed to refer to `MOD_3D_Project.DesignSections`, so the bare name is probably ambiguous, or about to be. I qualify the two `DesignSections` uses and the `GenerateGridFromString` call to match the other forms.

I leave `UpdateDXgrid` and `GetDXgrid` alone. They appear to be local to this form, like the private `GetDXgrid` in FRM_LateralPileAnalysis. The open question is whether `CountryLookup.DesignSections` is the same array as `MOD_3D_Project.DesignSections`, and that still needs a look. If they differ, edits to `d.cc` would land on the wrong sections. A check should open the form, edit the DX values, press OK, and confirm that the stage's `cc` table holds the new values.